The integration tests refer to their MySQL databases by fixed literal names: "DeliveryMaster" for the local base, "dm_web" for the web base and "CopyMaster" for the CRM base. These names are scattered through every test file and look the same as the real databases. The tests therefore cannot run beside a real installation without touching it, and renaming the test databases means editing every call. Each database name should be defined once and used by all the tests. The test assertions themselves should not change. Web databases that a test creates should not be left behind afterwards.

In this file, the export and import tests send their checks through the shared helpers Scalar and Query. Each call's first argument is a literal database name. "dm_web" marks the web side, so the export checks read Orders, OrderDatas, WayBills, CallDeliveries and LogUpdate there. "DeliveryMaster" marks the local side, where LastSendID is compared with MAX(NN) of the local LogUpdate and Clients and Orders are checked after import. The transfer, center and old-documents tests follow the same pattern, and the center tests also use "CopyMaster".

The problem is that the names are repeated everywhere and match the production ones. Nothing in one place says which databases the suite owns. A developer with a real DeliveryMaster on the same server would have it reset by ResetDatabases. Pointing the suite at other names would mean a search-and-replace through string literals, which breaks easily.

I plan to add one named value per database in the shared test helpers: LocalBase, WebBase and CopyMasterBase. Every call site will use those values instead of a literal. I considered a constant in each test class, but that keeps the duplication. I also considered having the helpers infer the database from the SQL, which hides which side a check reads. That matters in these tests, because many assertions compare one side with the other, such as LastSendID against the local LogUpdate and the delete rows on the web side. An explicit argument keeps that comparison readable. The SQL text does not change. None of the queries here qualify a table with a database name, so only the first argument changes.

The values are only useful if the helpers that set up and inspect the databases use the same names. ResetDatabases, Local, LocalParam, UseSettings and InitializedImporter probably connect by name or build the importer's connection settings, and they still need a look. If the importer is configured for "dm_web" while the assertions read WebBase, the tests would pass or fail for the wrong reason. The Rows and Ids helpers in the other test classes already take the database as a parameter, so they only need their callers changed. SeedOrders in the center tests takes a database too and should get WebBase.

The per-client web databases are a separate case. ResetWebDatabase("cyrovik_cm") creates a database named for a CRM job, and MyBaseName is set to that name, so the name has to stay literal because the code under test derives it. These databases currently outlive the test. I will make the center tests disposable and drop cyrovik_cm and hhaifa_cm after each test, using WebBase as the connection to run the DROP. DROP DATABASE IF EXISTS keeps the cleanup harmless for tests that never created them.

For verification, every assertion in this file keeps its expected value. That includes the three LogUpdate delete rows, the count of 8 local LogUpdate rows, the count of 3 on the web after the second export, and "6,7,8" for the clients. The suite should pass unchanged with the default names, and again once the names point somewhere else. A search of the test project for the old quoted names should come back empty, apart from any place that deliberately sets up the defaults.